When the available batches cannot cover the needed gross amount, this method crashes with a null reference error instead of finishing. On a shortage it should return cleanly, with all four output strings empty, so callers can detect the shortfall and carry on.

The method calls m_mthReCalculateAvailableGross with the series, the available gross and dclNeedGross, and gets back p_gdicGrossDeduction and p_gdicGrossResume. The existing comment says both maps come back null on a shortage, and that the loops below cannot enumerate them. Nothing checks for that today, so a shortage goes straight into the building loops and fails on the null dictionary.

I am adding a guard right after the recalculation. If either map is null, the method returns at once. I check each map on its own rather than only one, so a partial result cannot slip through. The four output strings are probably already set to empty before this point, but that still needs a look: an early return only leaves them empty if they were set that way first. I prefer this to having the helper hand back empty dictionaries, because that would change what other callers of it see. I will also update the comment to match. A test should cover the shortage case: no exception, and all four strings empty. A second test should show that a sufficient supply still yields paired series and amount strings.